The test suite still carries names taken from the order in which it was built. Data sources, files, folders, entry names and a cookie URL are labelled "part9", "part8", "part10", "part7" or "clm". Those labels say nothing about what a test covers. When a leftover database or log file turns up under the data root, nobody can tell which test made it. The wanted outcome is that every artifact a test creates carries a name taken from the area it exercises, such as services, managers, importer or passwordmanagers, with no change to what any test checks.

This services test class makes a lot of named artifacts, and every one of them carries the "part9" label. The log test writes to logs/part9.log under program.DataRoot. The SQLite helpers get part9-resolve, part9-rdp, part9-csv and part9-images. The XML export source is named part9-export, with part9-export.xml as its file. The CSV import reads part9-entries.csv. The cookie test uses a URL under cookies.part9.example. The vault export test names its session part9-vault-export and its repository part9-vault, and its assertion compares against part9-vault-export. The document export test names its document part9-document and writes into a part9-documents folder. None of this tells a reader the test's subject, which is the services the kernel exposes.

The cause is plain. These labels were tags for delivery stages, not descriptions. The same pattern shows up in the manager, importer, file data source and password manager test classes, each with a part number or "clm" prefix, and the password manager class shares "part9" with this one. A consistent prefix per class is the smallest fix that makes leftovers traceable. I'll use "services-" here, matching how the sibling classes move to "managers-", "importer-", "file-", "passman" and "passwordmanagers-". The log file becomes services.log rather than services-something, because it already sits in its own logs folder.

I could strip the prefixes completely, or name each artifact after its test method. Dropping them risks collisions, because these tests share program.DataRoot through the Program collection. Two classes could then both open a data source called "csv" or "export". Method names would be long and would drift whenever a test is renamed. A short per-class prefix keeps names unique across classes and stays readable.

Some edge cases need care. The vault export test asserts on the exported entry's Name, so the literal in the assertion must change together with the value assigned to session.Name, or the test fails. The cookie URL only has to stay a well-formed https URL, so that CookieManager accepts it and the container lookup uses the same string. Since it is a const reused in the test, one edit covers both uses. The document test's destination folder and its "2024" subfolder keep their structure, and only the parent name changes. The originals/report.txt path carries no label and stays as it is. OpenSQLiteDataSource probably derives the database file name from the label it is given, which would make the on-disk .db name follow automatically. I should confirm that in the helper rather than assume it.

Other places may need a look as well. Anything that cleans up files by a "part9" pattern would miss the new names. The same goes for CI artifact collection or a .gitignore that matches on those prefixes. The sibling classes move in step, and the password manager class's temp folder becomes rdm-passwordmanagers-vaults-, so a cleanup glob on rdm-part9 would also stop matching. I should search the repository for the old labels once the renames are in.

There is no behaviour to pin down beyond what the tests already assert. The check is that every test in the class passes unchanged under the new names: log contents are appended in order, credentials resolve, the RDP refusal is reported, both CSV rows import, images attach, both cookies land in the container, the password is left out of the export, and the document file appears under its own name. A final search should find no "part9" literal left in this class.